In this user control, the confirmation prompts for deleting a plant certification node, a board, a drawing sheet or an attachment call the message window through a file-local alias named `Question`. The alias hides which class actually shows the dialog and makes the calls read like a separate question API. The calls should name the real class directly, so the code is easier to follow and search. Prompt text and Yes/No behaviour must not change.

The file declares `using Question = Solrozo.Base.UI.MessageWin;`, and four methods use it: `RimuoviCertificazioneImpianto`, `RimuoviQuadro`, `RimuoviTavola` and `RimuoviAllegato`. Each calls `Question.Show(...)` with an Italian confirmation string and only proceeds when the result is `DialogResult.Yes`. The alias adds nothing beyond a shorter name, and it misleads. A reader sees `Question` and may look for a class by that name. A text search for `MessageWin` also misses these call sites. I'll drop the alias and write `Solrozo.Base.UI.MessageWin.Show(...)` fully qualified in each of the four places.

I'm qualifying the name in full instead of adding `using Solrozo.Base.UI;` and writing `MessageWin`. The file already imports several namespaces, and a new namespace import could bring in other names that clash. Full qualification keeps the change local. I still need to check that no other code in the file uses `Question`; if some does, removing the alias breaks the build, so the alias must go only after every use is replaced. The message strings and the `DialogResult.Yes` checks stay as they are. This is behaviour-neutral, so the main check is that the project compiles. A quick manual run of one delete action should confirm the same prompt appears and that a "No" answer leaves the node in place.